Only the lobby tests can set the player's chip balance through the server, using a private helper. Other test classes also need to fix the lobby balance before sitting down, for example to check the total chips shown at a table. Any test should be able to do this the same way.

Today the lobby tests own a private static SetChips(Game, long). It emits the server's UpdatePlayerChips for "player1" and ticks until Constants.Player.PlayerInfo.chips matches. The table tests cannot reach it. They control balance only indirectly, through large buy-ins such as SitAtCashTable(99995), and that ties their numbers to whatever starting balance the fake account has. I'd rather move the helper onto Game as a public instance method, next to SitAtCashTable and SeatBob, than copy it into a second test class. Then the code stays in one place. The file needs System.Collections.Generic for the Dictionary, and the lobby tests drop that using and call game.SetChips instead.

The helper only works once the client is logged in and listening, so the total-chips test has to Login first. Then it sets 505 and sits with 500, expecting "Total Chips\n5". The other table tests also move to 500 buy-ins, and their expected stacks need updating. The wait on PlayerInfo.chips stays, because a test that goes on before the update lands would be flaky.